When the payment web service call fails, the page does not handle it. A network error, an HTTP error status, an empty reply or malformed XML all surface as an unhandled exception. Instead, the user should see the normal payment error notification, the credit card section should be hidden, and the method should return false. This matters because a flaky payment gateway currently breaks the checkout page instead of failing cleanly.

Right now the method calls `request.GetResponse()` with nothing around it. It then reads the stream, loads the body into an `XmlDocument` and pulls `responseCode`, `responseText`, `successful` and `pan` out of it. Only after that does it enter the existing try block, which throws when `isSuccessful` is false. So two classes of failure escape any handling. First, `GetResponse` throws a `WebException` on timeouts, DNS problems and non-2xx statuses. Second, `ReadToEnd` or `LoadXml` can throw on a truncated or non-XML body. Either one probably bubbles up as an unhandled page error.

For the request itself, I'll wrap `GetResponse` in its own try/catch. The catch hides `placeholderCreditCardContainer`, calls `SetPaymentErrorNotify` with `PaymentManager.ErrorType.ProcessPaymentResponse`, the exception and its message, and returns false. That mirrors the earlier `hasError` early return. For reading and parsing, I'll move that work inside the existing try, so the existing catch handles it the same way an unsuccessful response is handled. That seems better than adding a second parse-specific catch, because the existing catch already carries the page's failure path. I still need to confirm that the catch does something sensible when `ResponseCode` and `ResponseText` were never set.

Tests should cover three cases. A request that throws should end with the container hidden, the notify call made with `ProcessPaymentResponse`, and a false return. A 200 response with invalid XML should go through the existing catch and not crash. A valid successful response should still flow through to the expiry date handling unchanged.